The field-mapping helper that builds a dictionary from the connector's mapping list uses the variables resourceName and resourceNameOfMapping to hold the two column names. These have nothing to do with resources, so anyone reading the code has to work out which side becomes the key and which becomes the value. Please give them names that state their role. Behaviour must stay exactly the same.

In OrganizedMappedFieldsInDictionary, two strings are set from the system argument. For IntegratedSystemKey.RenriVio they are "RenriVioField" and "MPPField". For IntegratedSystemKey.MPP the order is reversed. Both are then used to index each mapped entry. The first becomes the dictionary key and the second becomes the value, and a later duplicate key is skipped because of the ContainsKey check. The comment already explains that the key comes from the side named by system. The names resourceName and resourceNameOfMapping work against that comment and suggest a link to resources. That is misleading here, because other methods in this codebase deal with real resources. I'm renaming them to keyFieldName and valueFieldName, since that states exactly how each one is used in returnDic.Add.

This is a rename only. I'm leaving the branch structure, the empty-string defaults for an unmatched system, the first-wins duplicate rule, and the direction filtering as they are. Related cleanups in other files also rename vague locals, such as jtoken, text and resourceName in the calendar check, and replace stale line-number references in comments. They belong together, although the choice-field sync among them calls this method. A test only needs to pin down the existing behaviour: for each system value, the key and value columns come out the right way round, and a repeated key keeps its first mapping.